After the task preview is cleared, it still shows the previous task's start date, status, due date, priority and percent complete in the read-only text fields beside the pickers. Whoever opens an empty selection or moves to another item therefore sees stale values that belong to no task, even though the pickers and drop-downs underneath were reset. Clearing should leave every task field blank. The wording in the status and priority lists and read-outs should also come from the task status labels in the shared application settings, matching the rest of the program.

The clearing branch in this control resets the input widgets. `dateTimePicker_StartDate` and `dateTimePicker_DueDate` go back to their `MinDate`, and the comment there says `AssignValues` later blanks their display with a single-space format. `comboBox_Status.Text` and `comboBox_Priority.Text` become empty, `numericUpDown_PercentComplete` goes to 0, the reminder is unchecked and `EnableOrDisableReminder(false)` runs. The control also has read-only text boxes for the same fields: `startDateTxtBox`, `status_TxtBox`, `dueDateTxtBox`, `priorityTxtBox` and `percentCompTxtBox`. Nothing in that branch touches them, so they keep whatever the last task put there.

I will empty each text box right next to the widget it mirrors. I could instead hope that resetting the widget pushes a value into the text box through a change event, but I don't trust that. Setting a picker that is already at `MinDate` or a numeric box that is already 0 probably raises no change at all. I also suspect the text boxes are filled when values are assigned, not by events. Writing `string.Empty` directly is explicit and doesn't depend on event order. For percent complete I want an empty box rather than "0", so a cleared preview reads as blank and not as a task that is 0% done.

The second part concerns the strings. Today the status and priority texts come from `svcMessagingItems.TaskDisplayText`, where `svcMessagingItems` is the alias for `Logging.AppSettings`, under names like `StatusNotStarted` and `PriorityHigh`. I am moving every use to `svcMessagingItems.TaskStatusLabels`, whose members are `NotStarted`, `InProgress`, `Deferred`, `Completed`, `WaitingForSomeoneElse`, `High`, `Normal` and `Low`. These uses are in the combo box fills, the status-enum-to-text mapping and the priority-key switch. The enum value `Status.WaitingOnSomeone` now maps to the label `WaitingForSomeoneElse`, so I have to pair those two carefully. The `using ResourceFetcher;` line probably serves no purpose after this. I will drop it and let the compiler confirm that nothing else in the file still needs it.

The combo boxes must keep their item order: NotStarted, InProgress, Deferred, Completed, WaitingForSomeoneElse for status, and High, Normal, Low for priority. Other code may select items by index or by matching text, and the text only matches if the same label source is used everywhere. The priority switch still maps "1", "2" and "3" to High, Normal and Low. Any other key leaves the priority as it was, and any unknown status still yields null. I am not changing that behaviour.

Outside this file, `Logging.AppSettings` has to expose these labels. Other task-related controls or forms that still read `TaskDisplayText` need a look, so the same status doesn't appear under two different wordings.

A test should host the task view in a shown form, because a date picker has no text until it has a window. It should assign a task with every field filled, call `ClearValues`, and assert that all five text boxes and both combo boxes are empty. It should also check that the status read-out for `WaitingOnSomeone` equals the `WaitingForSomeoneElse` label, and that priority keys 1 to 3 give High, Normal and Low.